The date filters (last month, last seven days, custom range) give wrong results, or throw, depending on the machine's regional settings. A file's modified date is read using the culture's day/month order, so on some systems the day and month swap or cannot be read at all. Filtering should match the same files on every machine, whatever its locale.

In the advanced filter's date checks, each branch turns person.ModifiedDate into a DateTime with Convert.ToDateTime, which follows the current culture. The one-month branch keeps files from DateTime.Today.AddMonths(-1) up to DateTime.Now. The seven-day branch uses AddDays(-7). The custom branch treats FromDays and ToDays as inclusive bounds. As far as I can tell, ModifiedDate is stored in a fixed day-first "dd-MM-yyyy" form, and I should confirm that where it is written. On a month-first locale, "05-02-2024" comes out as 2 May rather than 5 February. A day above 12 fails to parse and throws. So the filter result depends on locale.

I'll parse with DateTime.ParseExact(person.ModifiedDate, "dd-MM-yyyy", null) in all three branches. That ties reading to the stored format, which a different fixed culture would not. I'm keeping the throw on an unparseable string instead of switching to TryParseExact, so behaviour on bad data stays as it is. I'll update the comment to say the format is fixed. I need to check that ModifiedDate never carries a time part, because ParseExact would reject it. Tests should run under a month-first culture and check that a value such as "13-02-2024" parses as 13 February. They should also cover the window edges: a file dated exactly till_date is kept, and a future date is excluded.